The transition timing in the GameScreen base class is stored twice over: there are private fields, plus TransitionOnTime and TransitionOffTime properties that only pass values through to those fields. Inside the class, the update and exit code reads the fields directly. This adds boilerplate and creates two ways to reach the same value. The class should keep one source of truth for these timings. Subclasses and callers should see exactly the same public surface and transition behaviour as today: a public getter and a protected setter, with a default of zero.

Right now GameScreen has the transitionOnTime and transitionOffTime fields, both initialised to TimeSpan.Zero. The TransitionOnTime and TransitionOffTime properties wrap them with a public get and a protected set. The class body reaches past the properties to the fields in four places: the exiting branch, the covered-by-other-screen branch and the active branch of the update logic, and the zero check in ExitScreen. The fields add nothing, because no getter or setter has logic in it. They only make it possible for the two access paths to drift apart if someone later puts logic in the setter. The class already uses auto-properties such as IsPopup, so these two are the odd ones out.

I'll turn both into auto-properties with a protected setter and send every internal read through the properties. Another choice would be to keep the fields and simply stop using them inside the class, but that leaves the redundancy in place. Keeping the fields and dropping the properties would break subclasses that set TransitionOnTime in their constructors. The explicit TimeSpan.Zero initialiser is not needed, since TimeSpan is a struct and defaults to zero, so the starting state stays the same.

Other code in this class may have named the private fields, for example other members further down this class, so I need to check for leftover references to the old names. Subclasses should already go through the protected setter, which keeps its signature. A test should pin down three things. A screen with default timings is removed at once by ExitScreen. With a nonzero TransitionOffTime, it stays until the transition finishes. When it is not exiting and not covered, it moves from TransitionOn to Active over TransitionOnTime.